The near tests no longer line up with how map scenes are built: the map scene builder expects the name of the scene it is building, but the test's level helper still calls it without one. The tests should build the "Map1" scene under that name again.

The test registers "Map1" with Engine.RegisterScene by passing the parameterless Level method directly. Level calls MapScene.Build() and then adds a GameObject named "Analytics" carrying ZalvovexAnalytics, mimicking what the splash leaves behind. MapScene.Build probably now takes the scene name, so the call without arguments is out of step with it. I could hardcode "Map1" inside Level, but then the registered name and the built name could drift apart. Instead, I give Level a name parameter, pass it through to MapScene.Build, and register with a lambda that supplies "Map1". Because RegisterScene probably wants a parameterless callback, the lambda is needed rather than the method group.

There are two registration sites. One is in the constructor. The other is inside a test that calls World.Reset and Checkpoint.Reset mid-run before GamepadCheckedAgain. Both need the same lambda, or the second one will still use the old call. No new assertion seems required. The existing tests should still load "Map1" and behave as before, now with the scene built under its own name.